The Opera interface code branches on provider types that do not belong to it: Amadeus and Planet in the email insert and delete calls, and elsewhere PROTEL, MICROS_HQ, hotSOS, w6winws, OperaService and OperaOpera6. Comments around these branches repeat the same wrong names. This makes the code misleading to read. It also fails to line up with the two provider kinds the interface actually supports: classic Opera, reached through the generated .asmx client, and Opera Cloud, reached by a hand-built SOAP post. The wanted outcome is that every email branch dispatches on the Opera and OperaCloud provider types, and that its comments describe those paths correctly.

In the email insert and delete methods, the code switches on PmsProviderType. The Amadeus case appends ".asmx" to the URL, builds the header from the main username and password, and calls the generated client. The Planet case builds a security header and sends a hand-written SOAP message using the OG credentials. The comments talk about "the Amadeus path" and "the Planet path". None of these names describes an Opera integration, and the same mismatch runs through the sibling classes, each of which uses different foreign enum members for the same two paths.

The cause is simple: the case labels and comments name the wrong provider types. The fix is to key both switches on pmsProviderIdType.Opera for the .asmx path and pmsProviderIdType.OperaCloud for the posted path. I will update the comments to match, including the note that the Opera path adds .asmx and the note that the OperaCloud path uses the OG credentials. The bodies of each branch stay the same; only the labels and wording change.

I am not adding a mapping layer that translates the old names, because that would keep misleading names alive. Consistency matters more. The preference, availability and name classes get the same Opera/OperaCloud treatment, so every file in OperaInterface dispatches the same way. That also means the enum in AppBase.clsAppBase needs Opera and OperaCloud members, and I need to check how provider settings are stored and assigned. Any stored value that used to map to, say, Amadeus must now resolve to Opera, or that code will quietly fall through the switch. The other files also touch enums such as yesUnknownNoType and pmsGenderType, so those renames have to be done together or the build breaks.

A test should cover both paths. With the provider type set to Opera, the request URL should end in ".asmx" and the header should carry the main credentials. With OperaCloud, the request should go through the posted SOAP message and the OG credentials. A provider type outside both cases should send nothing and report failure rather than a false success.